The card designer code (the ControlsTree and FrmCardDesign classes) refers to node kinds on ControlType that the enum does not declare: Equation, Group, EnterNumber, XtrGrid, Combo and others. It also refers to a data-access kind, SqlObject, that DataAccessingType lacks, and to several ObjectType kinds such as Field, Image and Memo that are missing too. Because of this the designer does not build. Please declare every missing member so those references compile. Keep all existing member values unchanged, since other code and stored data may depend on them.

ControlType ends at ItemUnit = 27, and every member has an explicit number. The card designer's tree nodes use a set of kinds the enum never declares, among them Equation, Informations, Group, EnterDate, EnterBySearch, Text, XtrGrid, ToggleButton, SpDetailsView, FromFunction, StringFunction, ListBox and Combo. DataAccessingType is the byte enum where almost every alias is folded to Other. It already has neighbours like SqlStatement and Sql_Forced, but it has no SqlObject, which the designer also uses. The root cause is the same in both enums: the names are referenced but never declared.

No file tells me the real numbers of the new ControlType kinds. So I continue the existing explicit sequence from 28 through 44, in the order the designer uses them. This avoids colliding with any value from 0 to 27. I also leave a comment saying the numbers are assigned here and are not authoritative. A collision is the real risk: if a new kind reused an existing number, a cast or a switch on ControlType could silently treat, say, a Group node as a TabControl. I could map them onto existing members instead, but that would merge distinct kinds. SqlObject is different, because DataAccessingType already maps dozens of synonyms to Other. Following that convention is the consistent choice, and it adds no new behaviour to data access. I put it next to Sql_Forced, though the enum is otherwise sorted and that is not its alphabetical place.

ObjectType also needs Field, Field_Format, Field_OBJ, Image, Information, ListField, Memo, MemoBarcode, MemoField, Picture and SignImage. That enum is implicitly numbered, so I append them after ConditionsForPrint, which keeps None and ConditionsForPrint at their current ordinals. Other files in the same build still need a look for further missing names. One example is the move from Dalratra.Strings references to DalratraStrings, which touches the grid value-builder code.

The first check is that the designer now compiles. A test should also pin that the existing ControlType values up to ItemUnit = 27 are unchanged. It should check that every ControlType value is distinct, and that SqlObject equals DataAccessingType.Other. Since the numbers 28 to 44 are my own choice, anything that persists ControlType values probably needs review before real data is stored with them.